This file imports the ModuloHidraulico.ModuloPrincipal namespace but no longer uses anything from it. The dead import clutters the file's dependencies and may keep a stale coupling to that namespace alive. It should go so the imports reflect only what the file uses.

The file pulls in a long run of namespaces under Solribex.Maquina.Controladores.Apresentacao.Fertil.Aplicativo, including several ModuloHidraulico subnamespaces: Calibrar, Dados, ModuloPrincipal, Operacao and Sistemas. I believe nothing in the file still refers to a type from ModuloHidraulico.ModuloPrincipal, so that using directive is dead weight. If that namespace is later emptied or renamed, the leftover import would also break the build for no reason. I still need to confirm this with a search of the file body and a compile.

The fix is only to drop that one using line and leave the other ModuloHidraulico imports in place. I am not merging or reordering the imports. If a type from that namespace is still referenced under a short name, the compiler reports it at once, so a clean build is the check I need. There is no behaviour to test beyond that.